A filter on hitting hand or throwing hand shows "all" as its title even when only one hand is picked. Choosing just left-handed hitters should read as the left-hand label, and just right-handed as the right-hand label. Only when both hands are picked should the title read as all. Today the summary misreports the active filter.

In the filter title converter, the hand branch appends text for each selected hand. It then checks whether every selected OverallAndHand satisfies h != LHH || h != RHH || h == ohan. No value equals both LHH and RHH, so that condition is always true. As a result, the loop returns StatsAll right after the first appended text, and a single chosen hand never gets its own title. I could try to patch the lambda's logic, but the intent is simply "both hands are present". So I'll test that directly: if values contains LHH and values contains RHH, return StatsAll. Otherwise the appended hand label stands. The stale comment that explains the always-true condition goes away with it.

The test should pin down three cases through FilterTitleConverter.Convert. A hitting-hand filter with only LHH gives FilterLHH. A throwing-hand filter with only RHH gives FilterRHH, which shows both filter types share the path. A filter with both hands produces a title starting with StatsAll.